When a licence invoice is created with the period note turned on, the code works out the invoiced period by tracking the start of the *following* period. It subtracts a day only at the moment the "Období:" text is formatted. That indirection makes the day-based, weekly and month-based cases hard to check at a glance. Any other use of the period end would have to repeat the same off-by-one adjustment. The period's last day should be held directly, and the printed text should stay exactly as it is today.

Right now the code sets `Od` to today and `Dalsi` to tomorrow by default. For type 2 it moves `Od` back to Monday and sets `Dalsi` to the following Monday. For types 3 to 6 it snaps `Od` to the start of a 1, 3, 6 or 12 month block and sets `Dalsi` to the start of the next block. Only when the `Obdobi` string is built does it call `Dalsi.AddDays(-1)` to get the inclusive end date. The variable therefore means "exclusive upper bound", while the only thing printed is the inclusive last day. A reader has to carry that half-open interval in their head.

I'll replace `Dalsi` with `DoDne`, which holds the inclusive last day, and move the minus-one-day into each branch. The default becomes today itself, so a single-day period. The weekly case becomes Monday plus six days. The month cases become the start plus `Mesicu` months minus one day. Formatting then uses `DoDne` as is. I prefer this over keeping the exclusive bound and renaming it, because the printed range is the only consumer here and an inclusive end matches what is shown. Doing month arithmetic first and then subtracting a day keeps month-end handling right: a quarter from 1 April ends 30 June, and a month from 1 February ends on 28 or 29 February.

The results must match the old code exactly in every branch. A test should pin the printed text for each type: the default type, type 2 on a Monday and on a Sunday, and types 3 to 6 across a year boundary and in a leap-year February. It should also check that nothing is printed when `LIC_AddPeriodInfo` isn't 1.